When a shot settles in MainMenu, the end-of-game check records its result in a local flag named `_bool`. That name says nothing about what the flag means. Readers of the turn hand-off logic cannot tell, without tracing it, that the flag is what stops the computer from taking a turn after the match has ended. Please give the flag a name that states its purpose. Game behaviour must stay exactly as it is today.

After a shot settles, the code counts each side's remaining pieces. If both counts are zero, it shows final window 0. Otherwise, if the other player has none left it shows window 1, and if the current player has none left it shows window 2. Each of these branches sets the local `_bool` to true. Further down, `player_active==1 && !_bool` decides whether the computer starts its randomized search for a best shot, and `else if (!_bool)` decides whether control goes back to the human. So the flag means "the game has ended this turn, so start no new turn." The existing comment says nearly the same thing. The name `_bool` hides all of that, and it is easy to misread when someone edits the win conditions later.

I am renaming it to `gameOver` at its declaration, at the three places it is set, and at the two places it is read. It stays a method-local flag. I am not moving it to a field or turning it into a result enum, because its lifetime is this one settle pass and nothing outside this block needs it. I will not change any logic. That includes the order of the win checks, which I leave as it is. No other code refers to this local. A test that already covers end-of-game screens and turn switching should pass unchanged, and a compile check is enough to confirm every use was renamed.